The helpers in MediaHelperExtension cannot be called as extension methods. Callers have to pass the filename or view model as an explicit argument. Make them usable fluently on a string or a BaseViewModel. The DeviceInfo platform check in the permission flow should also resolve unambiguously.

The class is already named MediaHelperExtension, and static, but GetTempFilePath and SaveToTempFile take plain parameters. Today they can only be called as ordinary static methods, which is probably not what the naming intends. Adding the this modifier to the first parameter lets callers write filename.GetTempFilePath() or vm.SaveToTempFile(stream, name). Existing static-style calls keep compiling. I want to keep the signatures otherwise identical, so no call site breaks. Extending string is broad, but the method only combines with FileSystem.CacheDirectory, so it stays harmless.

In the permission code, DeviceInfo.Platform is checked against DevicePlatform.iOS. An unqualified DeviceInfo probably collides with another type of that name, likely from the added usings or another referenced library. So I fully qualify it as Xamarin.Essentials.DeviceInfo rather than renaming or aliasing, and leave DevicePlatform as is. Other files likely switch to extension-style calls and still need a look. A test should confirm GetTempFilePath returns the cache directory combined with the name, and that the iOS branch still triggers.